The test suite reaches private controls on forms by reflection, and it does this in several different ways. One shared helper returns a bare object, so every caller casts the result itself. Some call sites spell out full type names like System.Windows.Forms.MenuItem. One test class wraps the helper in its own small generic wrapper, and another class carries its own copy of the reflection code. The result is noisy and inconsistent, and any change to the lookup would have to be made in several places. There should be one typed way to fetch a private field, used everywhere in the tests.

Right now Monitor.Field(owner, name) looks up a non-public instance field and returns it as object. In MonitorJobTests every use but the OnError call is wrapped in a cast such as ((System.Windows.Forms.Label)Monitor.Field(...)).Text. MonitorTests hides that cast behind a private static Control<T> wrapper. SoftwareProtectionTests does not use Monitor.Field at all. It has its own Field<T>, with the same GetField and BindingFlags.NonPublic | BindingFlags.Instance call, which is the only reason that file imports System.Reflection. Monitor.Dispose and WizardTests also cast the object that comes back. It is one idea written four ways.

The obvious fix is to make the shared helper generic: internal static T Field<T>(object owner, string name), which performs the cast itself. I am changing the one existing signature instead of adding a typed overload next to the object-returning one. If both existed, the untyped form would stay available and the mix would come back. No caller needs the raw object: each one either reads a typed member or passes the value on. The FileSystemWatcher OnError reflection call is one that only needs an object, but Field<FileSystemWatcher> works there too and reads better. I am not turning the helper into an extension method or moving it into a new utility class. Monitor.Field is already the shared entry point, so keeping it avoids touching anything beyond the call sites.

Once the helper is typed, Control<T> in MonitorTests adds nothing, and I remove it. Its calls become Monitor.Field<MenuItem>, Monitor.Field<ListBox> and so on. SoftwareProtectionTests loses its private Field<T> and its System.Reflection import. Its calls become Monitor.Field<RadioButton> and Monitor.Field<Button>. That probably works only because the test classes share one assembly, given that the helper is internal; I should check that file compiles without any other import. The casts in WizardTests and in Monitor.Dispose go away in the same way. In MonitorJobTests the fully qualified casts collapse to short type names such as MenuItem, Label, ListBox and CheckBox. That relies on the file already importing System.Windows.Forms, which MonitorTests' use of MenuItem suggests it does. Elsewhere in the file, System.Windows.Forms.Timer and Application stay qualified, and I leave them alone.

While I am in that file there is a similar one-line wrapper, EasylabelAppPath(), which only forwards to Briverix.Easylabel.CSharpLibrary.EasylabelAppPath.AppPath(). It has a single caller, the process-launch helper, so I inline it there and delete the wrapper.

Behaviour should not change. Each new call has the same shape as the cast it replaces. A wrong type name still fails with an InvalidCastException, just inside the helper now. A misspelled field name still gives a NullReferenceException when GetValue is called on null, as it did before. I could add a clearer message for a missing field, but that would be new behaviour and is not the point of this cleanup. Value types would unbox through (T) the same way as before, although none of the callers asks for one.

No new test is needed, since this is a refactor of test infrastructure. The proof is that the whole suite compiles and the existing tests still pass. Those tests already cover the wizard flow, the properties view labels, the checkbox states, the watcher recovery after OnError, the exit menu, the edition selection form and the icon checks. Together they exercise the helper with many control types across all the classes that used to fetch fields in their own way.